The game-scene controller script, and a couple of related scripts, produce a stream of compiler and IDE warnings: locals that are assigned and never read, casts that do nothing, a `ToString()` on something already a string, and temporary variables that only hold a literal for one line. The noise hides warnings that matter and makes the code harder to read. I want these spots tidied so the warnings go away, with no change at all in game behaviour: popups, win/fail screens, the timer display and the reward flows must work exactly as they do now.

Most of the warnings come from one pattern. In several places, including `OnMessagePopUp`, the no-internet checks and the branches where neither `enable_face_reward` nor `enable_admob_reward` is set, the code writes `NativeMessage message = new NativeMessage(...)` and never uses `message`. The constructor is what shows the native dialog, so I can't drop the call. I only drop the binding and leave `new NativeMessage(...)` as a bare statement, which C# accepts as an expression statement. The dialog still appears, and the early `return` after it stays where it is. The `Category` script has the same pattern with its `tip` variable, so I handle it there too.

Next come the redundant casts. `Instantiate(BonusHintObj, ...) as GameObject` and the same call for `particle` only need the cast if the generic `Instantiate<T>` doesn't already return the field's type. These fields are probably declared as `GameObject`, so the generic overload returns `GameObject` and the `as` does nothing. I'll confirm the field types before removing it. The menu controller's `runBonusHintToHint` has the identical pair, so it gets the same treatment to stay consistent.

Two more casts look redundant. `(Vector3)posYAH` is one, because Unity converts `Vector2` to `Vector3` implicitly with z set to 0, which is exactly what the explicit cast did. The other is `(double)cPreloadSc.currentTime` inside `Math.Round`. If `currentTime` is a float, as it probably is, the only applicable overload is `Math.Round(double, int)`, because float to decimal isn't implicit. The result and the `"0.0"` format stay the same. I'll check the field's declared type so I don't accidentally change which overload gets picked.

The rest are small simplifications. `tx_time.GetComponent<Text>().text.ToString()` calls `ToString()` on a string, so I parse `text` directly. The locals that only hold "ScreenSuccess" or "ScreenFail" before being used once can be inlined into the `Find` call. `STATUS_ADS` can be switched on directly instead of being copied into `s`. The random delay in `waitRandomTimeToPresent` can go straight into `WaitForSeconds`. In `turnOnOrOffScreenGamePlay` I keep `pathScreenGP`, because it is reassigned to the category path two lines later. I only drop the pointless initialisation to "" before it is set to "ScreenGamePlay".

I'm deliberately not extracting shared constants for the screen paths or wrapping `NativeMessage` in a helper, even though the repeated calls suggest one. This pass is about clearing warnings without changing structure. A helper would touch call sites in other scripts and belongs in a separate change. Semantics must stay exactly the same. One edge case to respect is that `float.Parse` on the timer text keeps its current behaviour, including whatever culture handling it has today. I'm not adding a format provider here.

A test should confirm that nothing behavioural moved. The no-internet and no-reward-provider paths should still show their dialogs and return early. The win path should still activate "ScreenSuccess", parse the displayed time and compare it against the stored `score` for the category. The fail screen should toggle and update the hint count. The timer text should keep one decimal place. The "you are here" marker should keep its y position with z at 0. The bonus-hint and particle objects should still spawn under "AnchorCenter". A clean rebuild should also show that these warnings are gone and no new ones appear.